The purchase XML reader's upgrade-parsing loop names its child element variable `node1`, which reads like a numbered copy of its parent `node`. This makes the "parameters" and default branches harder to follow. A descriptive name is wanted, with parsing behaviour left exactly as it is.

The upgrade-parsing loop walks the children of `node`, one per iteration, under the name `node1`. It switches on its `Name`, and under "parameters" walks its children again as `levelNode`. Anything else goes through the default branch to `Debug.Log`. With `node`, `node1` and `levelNode` side by side, a reader has to stop and check which element each one is. I'll rename `node1` to `child`, since it is the current child of `node`. I'll leave `node` alone because it is the method's input and other code probably relies on it.

This is purely a naming cleanup, and other files are getting the same treatment: vague names like `temp` replaced, unused locals dropped. The three uses are the switch, the inner foreach and the default log, and all must change together or it won't compile. The level-index clamping and its comment stay as they are. No new test is needed. Existing parsing of the five upgrade levels should produce identical `ups` data.